The Delete command binding in the screen design command setup still points at a standalone `DeleteExecutor`. Deletion logic is being grouped with the copy/paste commands, so the binding has to follow it there. Otherwise the screen designer's Delete command stops building or stops working.

Right now the Delete routed command is bound with `CreateBinding(Delete, DeleteExecutor.Delete, DeleteExecutor.CanDelete)`, referring to `DeleteExecutor` as if it were reachable directly from this namespace. The delete executor is moving under `CopyPasteCommands`, where cut, copy, paste and delete can share selection and clipboard handling. Once it lives there, the bare `DeleteExecutor` reference either no longer resolves or points at the wrong type. So I qualify both the execute and can-execute delegates through `CopyPasteCommands.DeleteExecutor`. I'm not adding a `using` alias, because the qualified name makes the ownership clear at the call site.

The other bindings, like `RotateExecutor.NinetyClockWise` and `BringSelectedElementToView`, keep their current references. I still need to search the project for any other `DeleteExecutor` users, such as context menus or keyboard handlers, and update them the same way. A test should check that the Delete binding's CanExecute follows the current selection and that Execute removes the selected elements.